Translating through DeepL directly fails or silently misbehaves. Source-language auto-detection is ignored, the glossary is never applied, and a missing translation is still reported as success with no status. The requests need to work with DeepL, use the glossary when one is given, and report failures honestly.

Right now the service wrapper always passes sourceLangage to _translator.TranslateText, even when autoDetectSrcLang is set. It returns true as soon as task.Result comes back, even if that result is null, and it never sets status on the success path. Inside DeepLTranslator.TranslateText, the request body is a Dictionary<string, string>. In it, "text" is a plain string, which probably does not fit DeepL's JSON API, since that expects an array of strings. "source_lang" is always sent, even when empty. glossaryId is accepted as a parameter but never put into the payload, so glossaries are silently dropped.

I'll switch the body to Dictionary<string, object> so text can be serialized as a one-element array. I'll add source_lang and glossary_id only when they are non-empty, rather than sending empty values that DeepL may reject. I'll pass null as the source when auto-detecting. On a null translation, status should say so and the method should return false. Response parsing probably needs a look as well, to make sure it reads the first entry of the translations array. A test should check the serialized payload for auto-detect both with and without a glossary, and check that a null result yields false and the error status.